Converting a .vtl unpacks it into the temp path's vtlconverter folder named after the .vtl. Files from an earlier run of a same-named .vtl stay there, so a layout can be converted using data it does not contain. Each run should see only its own .vtl's files.

Right now Run builds outputdir as the temp path's vtlconverter\<name of the .vtl> folder and calls Valvato.Core.IO.Zip.DecompressFile straight into it. Unzipping adds or overwrites files but probably never removes any. If an earlier .vtl of the same name carried a LayoutExplorerData.xml and the current one does not, the old file survives. Later steps that read the folder, such as GetLegacyLEData, then pick up data from the wrong layout. My fix is to delete outputdir recursively when it exists, just before decompressing, and to note in the summary that the folder is emptied first. I could unpack into a unique folder per run instead, but the documented contract names this folder. Other steps probably rely on that path, so clearing it is the smaller change. The existence check handles the first run, when there is nothing to delete. I still need to check whether a locked leftover file makes Delete throw outside the logged failure path.

The test should create a .vtl whose source folder has LayoutExplorerData.xml and run it. Then it builds a second .vtl of the same name without that file and runs again. Finally it asserts that GetLegacyLEData on the unpack folder returns Nothing. The name gets a GUID so that runs of the test do not collide.